The option chain tool goes wrong in two common situations. Picking Puts from its strategy menu should show one bid/ask pair per strike with the put prices only, and rows should be built from the put legs alone. When the window host docks the tool into a side bar such as the right dock, the tool should use its docked layout. That layout has the compact column set: the context-menu columns, the bid and ask columns and the strike. The offset menu of an offset strategy such as Butterfly should also move into the overflow menu. Both views need test coverage.

Today the tool decides whether it is docked only from ToolLayoutProperties.Location, treating it as docked when that is Inline or Docked. A side-bar placement such as RightDock matches neither value, so the tool probably keeps its normal, wide column layout there. Anything else keyed off the docked state, such as showing an offset strategy's offset menu in the overflow menu, probably stays in its undocked form too. The host already tracks whether a tool is docked, so I want the property to honour ToolLayoutProperties.IsDocked as well. I don't want to add each dock side to the Location comparison, because that list would need updating every time the host gains a new placement. Both the getter and the setter compute the same expression, so both need the extra condition.

For the strategy side, the item-data factory builds rows through an initialization map keyed by strategy. PutCall, Premium, Delta, IronCondor and others have entries, but CallsOnly and PutsOnly do not. A single-sided chain is really a single-leg model, so the fix is to register both against SingleLegOptionChainItemData with their own strategy value. That matches the comment that every model reports the strategy it was asked for. I don't want a special branch elsewhere. The test asks for OptionStrategy.Puts. How that menu choice reaches the PutsOnly entry, and whether ToOptionChainItemDataList filters legs by SubType on that path, still needs a look.

The test helper ChainTool currently only enters a symbol and reads rows as expiry, strike, then primary and secondary bid/ask. I'm extending it to take a strategy and a ToolPlacement, defaulting to CallsAndPuts and Normal so existing callers are unchanged. After the symbol loads, the helper sets ToolLayoutProperties.Location the way the host would, then selects the strategy through StrategyFilters. It waits again until there are rows and none contains "--", because changing strategy rebuilds the rows. The row formatter has to stop printing the secondary pair unconditionally. A puts chain has no secondary columns, and printing empty secondary prices would hide whether the layout is right. So the secondary pair appears only when DisplayColumns contains SecondaryOption.BidPrice.

When the placement is not Normal, the helper also records the full DisplayColumns list, so the docked layout's context-menu and strike columns are checked and not just the price columns. It then switches to Butterfly and records IsOverflowOffsetFilterVisible. Butterfly is the offset strategy used to check that the offset menu lands in the overflow menu while docked.

The integration test should pin down three outcomes. On Puts, the price columns are only the primary pair, and the prices are the put quotes at 145 and 150. On RightDock with CallsAndPuts, both pairs still show with the call prices first. The docked column list is PrimaryOption.CMenu, primary bid/ask, StrikePrice, SecondaryOption.CMenu and secondary bid/ask. The offset-menu flag should be True. This test is a PresentationCoreFact because it drives the real view model.

A plain unit test should cover the builder directly. It takes a call and a put at the same strike, sets each leg's SubType explicitly, and passes both through ToOptionChainItemDataList with a Quote and OptionStrategy.Puts. It asserts that the only leg in the resulting rows is the put contract. That catches a call leg leaking into a puts chain even if the view happened to render correctly. The new test needs Tellevex.Kali.CommonUI.Services for ToolPlacement.